In ShipState's movement code, the local variable that holds normalized approach progress is named `dist`. That name suggests a distance, so readers misread the speed ramp. The variable should be renamed to describe what it really holds, without changing any behavior.

Each update, the code computes `nowDis` as the magnitude of the vector to the target. It then computes `(nowDis / _makeDistance - 1) * -1`. The comment above calls this progress: 0 at the start, 1 at the target, and negative if the ship drifts past its starting distance. That value feeds a linear interpolation between `_minShipMoveSpeed` and `_maxShipMoveSpeed`. Naming it `dist` right beside `nowDis` and `_makeDistance` makes it read like another raw distance. A reader could then assume the speed scales with distance and not with closeness.

I'm renaming it `progress` to match the comment. I'm keeping the arithmetic as it is. A negative progress still pushes speed below the minimum, and I'm not changing that here. The variable is local to this method, so nothing else needs updating. A test would check that the speed at start, midway and at the target is the same before and after the rename.